A test that creates a sales invoice for a glass production order leaves that invoice in the database after it finishes. The sales report's test counts today's invoices, so its result depends on which tests ran first. Each test should clean up its own invoice.

Right now this test creates an invoice with ID1 = id1 and checks two things: that the lookup finds it, and that LoadDongHoaDon returns a single line with DoDai 1200, DoRong 800 and SoLuong 2. It never removes the invoice. Its header row stays in S04T_HOADONBAN_INFO and its item row stays in S04T_HOADONBAN_ITEM. Because the sales report test counts today's invoices, it sees this leftover data, and its expected totals change with test order.

The simplest fix is to delete both rows at the end of this test, keyed on ID1. Items go first, then the header, in case the item table references the info table. I run both deletes in one Db.ExecNonQuery call with a parameterised @ID1 as NVarChar. A broader cleanup, such as wiping all of today's invoices, would risk removing data that other tests rely on.

One edge case: if an assertion fails, the delete never runs. This is acceptable for now, but a try/finally would probably be better later. The test to rely on is the sales report's: it should give the same count no matter the run order.